On the Weather page, after a place with working weather is selected, switching to another place whose weather cannot be loaded (for example because the weather service is unreachable) still shows the earlier place's conditions under the new place's name. The page should instead show the new place with no weather, so users are not misled.

The test drives the flow end to end. I select 32819, US and see "Feel Like". I point WEATHER_SERVICE_URL at an unreachable address, open the picker via chevron_down_white.png, search "Hon" and tap 96815, US. The header should switch to "Honolulu, HI 96815, US", but the old conditions probably stay, because the view model keeps CurrentConditions from the previous fetch and only overwrites it when a fetch succeeds. A failed fetch leaves stale data bound to the screen.

The better fix is to clear CurrentConditions when the location changes, or when the fetch fails, so the view never mixes one place's name with another's weather. Hiding the stale block only in the view would leave the view model wrong. I still need to check how the fetch reports failure, whether it throws or returns null, and make sure the first successful load still fills in conditions. The test should pin down three things: the new header is shown, "Feel Like" is absent, and ViewModel(phone).CurrentConditions is null. It also has to restore the environment variable in a finally block so other tests are not affected.